The upgrade menus no longer compile: FightersMenu, GeneralWeaponsMenu, UpgradeMenu, LockedMenu and SellMenu mark their init, LED and button handlers as overriding LevelMenuInfo members, but the shared base class should not carry every menu's specific entry points. Each menu should own its handlers, still be extensible by subclasses, and keep its scene button hooks working unchanged.

Today FightersMenu declares init(TotalUpgradeMenu), ledsOn(int) and the four open…WeaponsMenu handlers as overrides. The same pattern holds for GeneralWeaponsMenu's open…UpgradeMenu methods, UpgradeMenu's two init overloads plus upgrade and sell, LockedMenu's unlockWeapon, and SellMenu's sell… methods. That only compiles while LevelMenuInfo declares a matching virtual for every one of them, which turns the base class into a catalogue of unrelated menu signatures. Once those declarations leave the base, every override has nothing to override. I am switching each of these to virtual so it becomes the first declaration in its own class. I prefer that to dropping the modifier entirely, because virtual still lets a specialised menu override, for example, ledsOn. The method bodies do not change: FightersMenu still starts the totalUpgradeMenu.openWeaponsMenu coroutine for each FighterType, and ledsOn still shifts the 1-based index.

What I still need to check is any caller that holds these menus as LevelMenuInfo and calls init or ledsOn through the base type. TotalUpgradeMenu probably does this when it opens menus, and such calls would need the concrete type. UpgradeMenu's four-argument init helper also needs a look to confirm it resolves. Scene buttons bind public methods by name, so they should keep working. A test should confirm the project builds, that each fighter button opens the right weapons menu, and that the LEDs light as before.